The snap-in lists SnapMirror cluster resources but gives no help setting up a new mirror. An admin has to collect each cluster node's iSCSI node name and FC port WWPNs by hand, in the format igroups expect, before mapping LUNs to the nodes.

Right now the result-node code asks `clust.GetResources()` for resources whose `TypeName` exactly equals "SnapMirror Resource". For each one it builds a `ResultNode` with sub-items in the column order Type, Status, Cluster Group, Owner Node, taking the last three from `resource.GetStatus()`. The query result is declared as `IEnumerable<Resource>`, the loop variable as `Resource`, and the status as `Resource.Status`. I'm adding mirror-wizard code in a sub-namespace, with a WMI-backed initiator lookup that returns `HbaInfo`. Spelling out `Resource` and its nested `Status` here could probably become fragile or ambiguous as more types join the project. I'll switch these declarations to `var`, which keeps the inferred types and makes no behaviour change.

The filter, the display name, and the sub-item order all stay as they are. A test should confirm the listing still shows only exact "SnapMirror Resource" entries, with State, GroupName and NodeName in that order. On the new lookup side, tests should pin down three things. WWPNs must come out as lower-case hex pairs joined by colons. The IQN must be the first reported value, or null when there is none. A host with no FC HBAs must yield an empty port list.